Some data providers return a schema table in which flags such as IsAutoIncrement or AllowDBNull are DBNull rather than true or false. Building a table from such a reader, with either DefaultFastConversion or SystemDatatypeConversion, should not fail on those missing values. The columns should still be created with their names, so these providers can be read like any other.

When CreateTable builds columns, it reads each row of the reader's GetSchemaTable and uses the IsAutoIncrement and AllowDBNull values. The conversions probably cast these straight to bool. Providers that leave the flags unset return DBNull, and such a cast throws before any column exists. The fix belongs where the schema row is read: a DBNull flag should count as "not stated" and fall back to a default, not be cast. Both DefaultFastConversion and SystemDatatypeConversion read these flags, so both need the same handling. I still need to check that no other schema column they read has the same weakness. For the defaults, I would treat a missing IsAutoIncrement as false. For a missing AllowDBNull I would take the more lenient reading, so the column does not refuse nulls that the provider never forbade.

The test needs a reader that returns a real schema table with those two cells set to DBNull. I take the schema from a one-column DataTable's CreateDataReader and then blank the flags on the Id row. Writing a full fake IDataReader is heavy, so I use a RealProxy over IDataReader whose Invoke returns the schema for every call. As a result the test also holds CreateTable, run with FastReadOptions(false, true), to needing only the schema. The test should assert that each conversion produces a table whose first column is named "Id".